The shared common libraries still use the old GalreRex root namespace, while the rest of the product now uses OfficeSuite. They should move to the OfficeSuite root so consumers reference one consistent naming. The calendar account settings type must still compile and keep its existing storage keys.

Every file under the common libraries declares or imports GalreRex.Calendar, GalreRex.Mail or GalreRex.Organizer. I will move all of them to the matching OfficeSuite namespaces. That includes the using directives for SettingDefinition's configuration namespace and CalendarAccountType's enums namespace. CalendarAccountSettingsDefinitions is declared in two files. One holds the static SettingDefinition fields such as CalendarName. The other derives from AccountSettingsDefinitions and has the constructor. Two plain class declarations of the same name in one namespace conflict, so I will mark both declarations partial. The base class then stays on only one part, and all the members merge into a single type. I am also adding a using System directive here, which the rest of the file probably needs.

The storage key strings such as "calendar_name" stay exactly as they are. The type's doc comment warns that renaming a key orphans values already saved under the old key. A build check should confirm the merged class exposes both the static definitions and the inherited members. A test should pin down that the keys and defaults, like string.Empty for CalendarName, are unchanged. Callers still using the GalreRex namespaces need a look.